When the scatter-plot editor opens, the text-label and symbol-label lists select their first row. The panels that belong to that row's ticks (custom font, custom title and the like) can show the wrong enabled state. They reflect the ticks of label 1, such as the regression label, instead of the selected row's own ticks. The panels should match the ticks of whichever label is shown, so users can edit a label's font or title from the first view.

The routines that fill the text-label and symbol-label controls from TLab(lp) and SLab(lp) set the check boxes: CheckBox34, 52, 43, 8, 72, 6 and 4 for text labels, and CheckBox27, 14, 24, 05 and 62 for symbol labels. They never touch the panels those ticks enable. The set-up selects the first row before the change handlers work, and the panels were bound to label 1's ticks at that point. So when the first visible row is a different label, such as the connecting-line label (TLab(9)) or the second extra symbol's label, a set tick can sit beside a disabled panel. I could try to reorder the set-up so the handlers run first. That ordering is delicate, though, and the busy state probably suppresses those handlers on purpose.

Setting each panel's Enabled directly from its check box, right after the ticks are filled, is simpler. It follows the same pattern in both routines and holds no matter when the handlers start to work. For text labels I pair Panel04, 9, 8, 92, 76, 62 and 35 with their check boxes. For symbol labels I pair Panel42, 33, 110, 032 and 53. Both pairings should be checked against the handlers' own mapping. The existing set-up test should set up a case with the connecting line on alone and TLab(9) on a custom font, plus a second active extra symbol whose SLab(2) has a custom title. It should then assert that Panel9 and Panel110 come up enabled.